The scraper tool's tests do not check several things a user relies on. Nothing checks which result grid columns are visible, in what order, or at what widths. Nothing checks that results saved in the session show up again when the form is reopened. Nothing checks that the target limit setting actually caps how many detail pages get queued. I want coverage showing a completed run's visible columns, results surviving a reopen, and the target limit being honoured while stop still ends the run before any detail is scraped.

The existing full-run test already checks the scraped rows, the session file, and the status label in the menu. It does not look at the DataGridView, so column visibility or width could regress unnoticed. I'm adding a check on the visible columns by DataPropertyName and Width: Name 250, Postal 130, City 170, Address 100, Phone 150, Website 100. Then I open a fresh FrmImmobilienDerstandardAt and check that its grid shows 2 rows. That covers restoring from the session for the same two leads already asserted in the file. Probably the form loads the session on Show, so calling Show inside a using block should be enough. That still needs a look.

The stop test currently lists only one entry, so it can't tell a target limit from a page that simply has one link. I'm giving the list page two links, setting the TargetLimit NumericUpDown to 1, and asserting there is exactly one target at the end. That shows the limit bounds the queue even when more links are available.

The pump condition needs to change. Waiting for Count == 1 could hide an overshoot. I'll wait for Count > 0 and assert Assert.Single afterwards, following the existing three-second settle. The test keeps its point about stopping: no Datas and no completion callback. Only d1.html has a detail page. If the limit failed and d2.html were visited, the Single assertion catches it first. I'm renaming the test so both behaviours appear in its name.